GradientText only redraws when Text is assigned through the CLR property setter. When Text changes through data binding, styles or a direct SetValue call, the surface keeps showing the old text. Any change to Text after initialization should trigger a redraw.

Right now the Text setter calls SetValue on TextProperty. It then returns early if the control isn't Initialized, and otherwise calls InvalidateSurface. The bindable property machinery never goes through the CLR wrapper. Bindings, setters in styles, and direct SetValue calls all write TextProperty straight to the property store, so they skip the invalidation and the canvas stays stale. The fix is to move the logic into a propertyChanged callback on the TextProperty registration. It casts the bindable to GradientText and keeps the same Initialized guard. The setter goes back to a plain SetValue.

I'm keeping the guard because before Initialized the value should only be stored, as the existing comment says. One difference: propertyChanged fires only when the value actually changes, so setting the same text twice no longer redraws, which is fine. The other properties, such as FontSizeProperty, probably follow the same setter pattern and may need the same treatment. That still needs a look. A test should set Text through SetValue, or bind it, on an initialized control and check that a redraw is requested. It should also confirm that nothing is invalidated before initialization.